Property lookups across the layout and parsing code use bare numeric ids such as 184 for the page-sequence master reference. Nobody can tell which property a number means without looking it up, and a wrong digit fails silently. Each lookup should name its property so the code reads clearly and is safer to change.

In FlowTag, when a page sequence already has a flow (getFlowElementCount() is above zero), the warning text pulls the master reference with ps.get(184).getString(ps). It then skips the rest of the element. The 184 tells a reader nothing, and the same habit runs through the tag handlers, line stackers and SVG writer (166, 224, 66, 144 and so on). Several of them have comments explaining what the number stands for. Ids already holds the property names, since Ids.names[144] is used in a warning. So the fix is to use named constants on Ids, not to add local constants in each file or more comments.

This is a pure rename. Each constant must resolve to exactly the number it replaces, or a lookup quietly reads the wrong property. The check that matters is that Ids.MASTER_REFERENCE equals 184, and likewise for every other constant used. Comments that still mention raw numbers, like "property 144", probably need a look afterwards. A test should confirm the multiple-flow warning still shows the correct master-reference value.